Equipment slots are described by several overlapping enums. This controller uses SlotType values such as NONE, BACK and EFFECT. The equip reply handler uses SLOT_EQUIP_HAT and SLOT_INVENTORY. The protocol request and inventory records use Galnetix.ItemEquipSlotType. Code that passes slots between these layers has to pick the right type and the right member names, and "unequipped" goes by two different names. I want one slot type, ixtaro.SlotType, with a single consistent set of member names, used by the character controller, the item controller, the inventory records and the equip request.

Right now the character controller maps slots through _getItem. BACK goes to the background field, EFFECT to bubble, and HAT, SHA and WING to their own fields. Anything else, including NONE, returns null, so EquipItem logs and changes nothing. When EquipItem replaces an item, it first puts the old item back into InventoryRecords and then marks it unequipped by calling ReactivePbItemController.Equip with NONE. GetItemUsage checks hat, wing, background, bubble and sha in that order and returns NONE when nothing matches. Meanwhile, the reply handler in the MVP layer calls the same EquipItem with SLOT_EQUIP_HAT-style names and sets SLOT_INVENTORY on the original equipment. The protocol classes take Galnetix.ItemEquipSlotType. So the same concept goes by at least three vocabularies, and this file also pulls in Bnb.Wrapper and CommonModule, probably only because of where a slot type used to be resolved.

I want everything to use ixtaro.SlotType with prefixed names: ST_HAT, ST_WING, ST_BACKGROUND, ST_BUBBLE, ST_SHA and ST_UNEQUIPPED. The prefix avoids clashing with other enums that still sit in scope through Galnetix. The names BACKGROUND and BUBBLE also match the fields they map to, so the doc comment on _getItem stops having to explain that EFFECT means bubble. One alternative is to keep ItemEquipSlotType and alias it. That would leave two names for one thing and keep the extra usings alive. Converting between enums at the protocol boundary would add casts in every handler. A single enum is simpler. Once the members resolve from ixtaro, the Bnb.Wrapper and CommonModule imports can go from this file, and CommonModule from the neighbouring one.

The main risk is the numeric values, not the names. GameItemEquipReq narrows the slot to a byte and casts it back, and the network message marks the slot as specified only when it is above 0. So ST_UNEQUIPPED has to keep whatever value NONE and SLOT_INVENTORY had, and each cosmetic slot has to keep the number the server expects. I need to check the enum definition against the old ItemEquipSlotType values before trusting this. Collapsing SLOT_INVENTORY and NONE into one member is correct only if they were already equal. That also needs a look.

The other places to update are these. The equip reply handler needs the new names for all five EquipItem calls and for the unequip assignment. ReactivePbItemController.Equip compares against the unequipped member. ReactiveInventoryRecord's exported ItemEquipSlot field, the record's ItemEquipSlot property and the GameItemEquipReq constructor and property all switch to ixtaro.SlotType, with `using protocolib.ixtaro` becoming `using ixtaro`. Any other caller of the old names will fail to compile, which makes leftovers easy to find.

Tests should pin down several behaviours. GetItemUsage keeps its order, and index 0 returns ST_HAT when no hat is worn. EquipItem with ST_UNEQUIPPED leaves the character unchanged. Replacing an item returns the old one to inventory with its slot set to ST_UNEQUIPPED. A GameItemEquipReq built with each slot round-trips through the byte cast to the same SlotType value as before.